In a new price-alert window, Columns... opens the column chooser listing the grid's shown columns, and Cancel correctly leaves them alone. Choosing OK after adding a column does not work properly: the dialog is treated as if it were editing a strategy instead of the grid's own columns. It does not close at once, and the added column does not appear. Users who add a column such as Current Price and press OK should see the chooser close and the new column shown after the existing ones. Cancel should keep behaving as it does now.

The OK handler in ConfigWindow has two fast paths. HighlightColor sets DialogResult to OK. When _columnChooserMode is set, it detaches the cache-manager handlers and closes. Every other configuration type falls through to the strategy handling. The price-alert grid's column chooser probably does not run with _columnChooserMode set. It seems to open with ConfigurationType.AIConfig. The name does not obviously fit a grid's own columns, so I should confirm the mapping where LimitAlertsGrid opens the chooser. Either way, that dialog currently reaches strategy code on OK, which is wrong for it.

The smallest fix is to send AIConfig down the same early branch as _columnChooserMode. That way the handlers are detached and the dialog closes with OK without touching any strategy. I considered setting _columnChooserMode wherever the grid opens the chooser. That flag probably carries other strategy-chooser behaviour, such as what gets listed and how, and the listing already works here, so changing it risks more than adding a condition. I will also update the comment above the branch so it names both cases: a strategy's column chooser and a grid's own columns.

I still need to check that the grid reads the chooser's current-column list once DialogResult is OK and applies it. The grid has to show newly added columns after the existing ones in display order. It must not rebuild them in some other order. If the grid already applies the result on OK, the ConfigWindow change alone should be enough.

The existing test, PriceAlertColumnsOpensTheColumnChooser, only covers Cancel and asserts a hard-coded count of 6 current columns. I will extend it into one that loops over Cancel and then OK against the same window, and rename it to say it applies a chosen column on OK. Instead of the fixed 6, I will capture the grid's visible column headers ordered by DisplayIndex before opening the chooser. Each round then asserts two things. First, the chooser listed exactly that many current columns. Second, after the dialog returns, the shown headers are unchanged after Cancel and equal the originals with "Current Price" appended after OK. This also proves that the Cancel round leaves the grid untouched before the OK round starts.

The user is driven by the same timer pattern as now. A Timer polls every 300 ms for a visible ConfigWindow whose pnlWait is hidden, then stops itself. On the OK round it clears the selection in lstAllColumns, selects the ColumnInfo whose Description is "Current Price", and clicks btnAdd and then btnOK. If the fix is missing, OK would not close the modal dialog and the test would hang. So after clicking OK, if DialogResult is not OK, the timer closes the chooser itself. The test then fails on the column assertion instead of blocking.

Edge cases: "Current Price" must appear exactly once in the all-columns list, which Single enforces. It also must not already be shown, or the expected sequence would be wrong. Clearing the selection first keeps btnAdd from adding anything other than that one column. I stop the timer after PerformClick returns as well, so a round that never found the chooser leaves no timer running.